The tab control's RemovePage method names its parameter sTTabPage, which just echoes the STTabPage type name and reads poorly next to the rest of the code. It should be a plain descriptive name that reads clearly. This is part of a wider tidy-up of unclear local and parameter names across the component library. Behaviour must not change.

RemovePage takes an STTabPage and removes it from pages if the list contains it. If that page was the ActivePage and at least one page remains, it moves selection to pages[0]. The parameter is called sTTabPage, which is just the type name with the first letter lowered. I am renaming it to tabPage everywhere it appears in the method: the Contains check, the Remove call and the ActivePage comparison. The method is internal and the name is a parameter, so callers passing it by position are unaffected. I should still check for any named-argument call sites that would break.

This is a naming-only change. The logic stays as it is. That includes the case the existing comment describes, where removing the last active page leaves ActivePage pointing at the removed page. Existing tests of RemovePage should pass unchanged. The useful test is the fallback: removing the active page moves selection to the first remaining page, and removing the only page leaves ActivePage untouched.